The dragon NPC can crash when its path runs out or when it is placed on a grid cell that does not exist. Asking it for its next step should stay valid when there is no path left. A failed placement should not half-change the NPC's scene state.

When the NPC asks for its next grid, the code reads m_path.First.Value and calls RemoveFirst. It does this even if the path-finding branch left m_path null or empty, so an exhausted or failed path throws. I want to guard that read. With no path, I reset m_path to an empty LinkedList so later callers don't see null, and I return m_last_grid so the NPC stays where it is. I don't return null, because callers probably dereference the result.

In the placement routine, m_scene_id is set before the grid is checked. GetSceneGrid can probably return null for coordinates off the map. That null is dereferenced by IsWall, and a rejected placement still changes the scene id. I want to check for null alongside the wall check, and assign m_scene_id only when the grid is accepted, together with m_last_grid, so both stay consistent. Tests should cover three things: an empty or null path returns m_last_grid without throwing; an out-of-range placement returns false; and after that failure m_scene_id and m_last_grid are left unchanged.